Assigning Num1, Num2 or Num3 on this user control from code does nothing while the property currently holds null, so the first value assigned after a null is lost. Every assignment of a new value should be stored, including one made while the property is null.

The CLR setters for Num1, Num2 and Num3 only call SetValue when the current value is not null. Whenever a property holds null, which is probably its default, any assignment made through the wrapper is silently dropped. A property that starts out null can therefore never be given a value from code. Once it holds a value, though, every assignment goes through, including one back to null. The guard was meant to skip redundant writes, but it tests the wrong thing. Bindings and XAML probably call SetValue directly and skip this setter, which would explain why the bug only shows when the properties are set in code.

I'll make each guard compare the current value with the incoming one and call SetValue only when they differ. I'll apply the same fix to all three setters. The dependency property system already ignores equal values, so I could drop the guard entirely. Keeping a value comparison, though, keeps the original intent and makes the smallest change. The edge cases a test should cover are these: setting a value while the property is null must now store it, setting it back to null must still work, and assigning the same value again must leave it unchanged.